The file manager cannot load, select or save games yet: each of its save-slot methods just throws "not implemented". Asking for a slot should give back the game as it was last saved there, or a fresh game if that slot is empty. Choosing a game should make it the current one. Saving should write the current game back to its slot so the player's progress survives a restart.

Today GetGameProgress, SelectGameProgress and SaveToExternalAPI each throw NotImplementedException, so no slot can be used. The constructor already keeps the factory, the slot count and a name, and the name is the obvious prefix for per-slot storage keys. I will get a GamePrefs from the factory once, in the constructor, and allocate an array of numSlots progress objects. Loading a slot makes a new instance through the factory and calls Init on it. Then it reads the key made of the name plus the slot number, and decodes the data only when the string is non-empty. That way an empty slot comes back as a new game.

For saving I could pass the slot number in, but SaveToExternalAPI takes no arguments. So I remember which object came from which slot, and I recover the slot by looking the current game up in that array. Selecting a different game destroys the old current one but leaves the same object alone.

Edge case: saving when nothing is selected fails on the null current game, and saving when the selected game was not loaded through GetGameProgress gives index -1 and a bad key. That path needs a look. A test should cover two things: a save to one slot reloads the same encoding, and an untouched slot loads as a fresh game.